On a fresh request, the title of the main grammar link box in the learning activity controls comes up empty or stale. The primary link title is passed to the links control before the activity data has filled it in. The box should always show the title of the current activity's main grammar point, whatever order initialisation and data loading run in.

Each activity control calls primaryGrammarLinks.SetPrimaryLinkTitle(PrimaryLinkTitle) during its control initialisation, next to SetInstruction and ActivityExtenderId. PrimaryLinkTitle is only set inside BindPrimaryLinks, and that runs later, when the activity data loads. So on first load the control receives null, or whatever title an earlier call on the same instance left behind. The fix is to move the SetPrimaryLinkTitle call to the end of BindPrimaryLinks, right after PrimaryLinkItems is assigned. At that point the title reflects the activity that was just loaded. I am not trying to reorder the page lifecycle, because that would touch far more than this one value.

The same pattern repeats in many activity controls, including the FreeDialogue one, and each needs the same move. BindPrimaryLinks assigns PrimaryLinkItems every time, even when the collection is empty, so the title is now refreshed on every bind as well. I still need to check that SetPrimaryLinkTitle copes with null when an activity has no main link. A test should load an activity on a fresh control and assert that the links control holds that activity's title. It should also check that rebinding with a different activity replaces the title.